Two problems in the TSM helper. A failing TSM action is retried up to 2000 times with an ever-growing pause, so a real outage effectively hangs the caller instead of reporting the error. A failing action should be tried four times, then its exception should reach the caller. Also, directory objects are sent with a wrong path attribute, which should be fixed.

The retry loop in TryToPerformTSMAction runs while attempts is below a literal 2000, and the rethrow check compares against the same literal. The sleep grows by 2 s after each failure, so reaching the last attempt takes an absurd amount of time, and callers see the error only after weeks. I'll replace both literals with one named limit, AttemptsLimit, so the loop bound and the last-attempt check can't drift apart, and set it to four. I'll also correct the comment's example, since the tenth failure can no longer happen. With 2, 4 and 6 s pauses between the four tries, the total stays well under half a minute. A test should drive an action that always throws IOException through a real session, then assert that it ran exactly four times, that the same IOException type comes out, and that the call finishes within 30 seconds.

Separately, the directory backup builds its path with Path.Combine(directoryPath, separator). On Windows a lone separator counts as rooted, so Combine probably returns just the separator and drops the directory. Plain concatenation keeps the directory. I still need to check whether callers ever pass a path that already ends in a separator, because that would now produce a doubled one.